Several test fixtures (Survey, Dormerix, IxdeNia) each repeat the same few lines to open a connection, create a command and run a SQL statement against the test database. We want that logic in one shared place, so fixtures stay short and consistent, and a provider change means one edit.

Today the Survey fixture's Clear opens a connection via its own Open wrapper around TestSite.Open("SurveyConnectionString"), builds a command with "DELETE FROM " plus the table name, and calls ExecuteNonQuery. The Dormerix Clear and the IxdeNia Execute do the same thing with their own connection string names. TestSite already runs the schema script the same way after deleting the data source file. So the connect-create-execute sequence is written out once per fixture plus once inside TestSite.

I'll pull that sequence into a static TestSite.Execute(connectionStringName, sql) and have the schema setup call it with the file contents. Each fixture then becomes a single call. The Survey Open wrapper then exists only for Clear, so I'll drop it, along with the System.Data.Common using it needed. Whether anything else in the tests calls Survey's Open still needs a check, and so does Dormerix's Open. Tests should confirm that Clear still empties the table and that setup still creates the schema.